Saving a planning record can fail on its numeric fields: square feet, number of plans, number of pages, declared valuation and actual valuation. These fields are checked against constraint controls such as minimum fee, fixed fee and maximum plans or pages. Those controls describe fees and limits. They are not rules about whether a field may change or must be filled at a milestone. Users get errors that do not match their input. Only work type, occupancy type, priority and description of work should go through this check.

The validation builds one combined result by adding up Check calls. Each call takes a field label, the current value, the stored value and a CDRConstraintControlEnum. If the sum fails, it returns early. The four text-like fields use controls that fit them: MaximumWorkType, MaximumOccupancyType, IntakePriorityScore and DescriptionOfWorkCondition. The five numeric fields do not. Square Feet uses SetMinimumFee, Declared Valuation uses SetFixedFee, and Actual Valuation uses ActualValue. These numbers go through the Amount helper, which turns 0 into an empty string, so a zero counts as "none". Whenever those fee or limit controls are set, they act as change-or-required conditions on the numbers. That is probably where the milestone "is required" error and the change rejections come from.

I am dropping the five numeric Check calls instead of looking for better-matching controls, because the enum offers no per-field condition for them. Those controls mean something else, and bending them would keep mixing fee configuration into field validation. Once the calls are gone, Amount has no callers and goes too. One side effect matters. A zero or empty numeric value can no longer trigger a milestone requirement through this path. The Known/Invalid code lookups that follow are not affected, and the four remaining checks stay as they are.

No other files change with this, so I still need to look for tests, callers or configuration that expect errors for these numeric fields, and for any uses of the fee-related controls that assumed this behaviour. A test should set SetMinimumFee, SetFixedFee, MaximumNumberOfPlans, MaximumNumberOfPages and ActualValue. It should then change or zero the numeric fields and expect success. It should also check that a constrained change to work type or description is still reported.